The database setup in EwaDatabase fails to compile. Inside the WelroMex namespace, references to System.Data types can resolve to the wrong namespace. Writing the schema version also uses a parameter-indexer assignment that Microsoft.Data.Sqlite commands do not support. Database initialisation needs to build and run so the version pragma and the upload task tables get created.

In its initialisation block, EwaDatabase opens a connection through GetConnection, which returns a Microsoft.Data.Sqlite SqliteConnection. It then starts a Serializable transaction, sets user_version, and runs the uploadTasksInit and uploadTaskEventsInit scripts. The code names System.Data.IsolationLevel and System.Data.CommandType by partial qualification. Inside a namespace tree with a nested System segment, that lookup probably binds to the inner namespace rather than the framework one, so the build breaks. The companion payload class in the same namespace faces the same issue. Prefixing global:: anchors the lookup at the root and is the least invasive fix. Renaming namespaces or adding using aliases would touch far more code. Separately, Parameters["version"] = Version tries to assign through the collection indexer, which SqliteParameterCollection does not allow for creating a parameter, so AddWithValue is the right call.

I still need to check whether SQLite accepts a bound parameter inside a PRAGMA statement at all. If it does not, the version would have to be formatted into the text as an integer. A test should open a fresh database file, run initialisation, and assert that user_version equals Version and that both upload tables exist.